Logging throughout the app goes through a class called DrabeTor, a name that says nothing about what it does. That makes the code harder to read and search. Every call site should use a clearly named logging class, with the same log messages and behaviour as today.

In this file, the server-list download path calls DrabeTor.Info when no list is present and none could be downloaded. The server-URL read from the index and the file download each catch exceptions and call DrabeTor.Error. The same pattern runs through startup, settings, asset sync and result upload, so the opaque name is spread across the codebase. I'm going with Logger, a plain name, and switching every call site to it. I'm not adding an alias or a wrapper around the old name, because that would leave two names for one thing.

The method signatures stay as they are. Info still takes a message, and Error still takes a message plus the exception, so only the type name changes. I still need to check where the logging class itself is declared and make sure every remaining reference in files I haven't opened is updated, or the build will break. A compile across all projects is the real test. A quick check that one log entry still appears at runtime would confirm nothing else moved.